Requests queued before the Pomelo connection is ready should be sent in the order they were queued. Queueing the same message twice should not throw. The test helper that answers a queued request by route must keep working with that queue, so the reply tests still run.

Right now the helper uses reflection to read PomeloConnection's m_waitingMessages and casts it to a Dictionary keyed by PomeloMsg. It takes the last key whose GetMethodName matches the route, reads the callback, removes the key under a lock on the collection, then calls the callback and runs MessageManager.Update. The connection now keeps its queue as a list of message/callback pairs so that it can hold duplicates and flush in order. Once that happens, the cast throws and every test that goes through this helper breaks.

I will cast to the list of pairs and pick the last pair whose key matches the route. Because KeyValuePair is a struct, List.Remove compares by value. If two pairs are identical, it may remove a different copy than the one picked, but that does no harm. I keep the lock on the list itself, since Send and the connect flush now lock that same object. I call the callback after releasing the lock, because the callback may itself Send. The tests should check that the most recent request for a route is the one answered.